A free user who finishes the trial unit should have to wait until the next day before lesson 5 opens. VIP users should never be held back by this wait. The home-screen lesson tests do not cover this rule, so a regression could go unnoticed. We need coverage for three cases: the same day, the next day, and a VIP on the same day. Each case should check whether the lesson opens, whether the unlock popup appears, and what the app remembers afterwards.

The existing tests in this class already drive the home screen through `ClickLesson`. They check the lesson cap, where clicking lesson 1005 returns "cap". The day wait after the trial unit sits behind that cap and behind the parent gate, so a test of the wait alone has to get past both. I plan to lift the cap by setting the `API_LESSON_LIMIT` config value to "-1" after going home. I will mark the parent gate for lesson 1005 as already passed in the account's stored state. I will also seed the state the end of the trial unit leaves behind, with the finish day set to today or yesterday. A VIP case grants 30 days through `Game.Server`. First I assert that lesson 1005 really is the fifth lesson, so the test fails loudly if the lesson order changes.

I am writing it as a theory with three rows rather than three separate facts, because the setup is identical and only the day offset and VIP flag vary. Each row pins down three things. The first is what `ClickLesson` yields: "parts" when the lesson opens, empty when it stays locked. The second is whether `PanelPopUpThongBaoUnLock` is showing either `popUp2` or `popUp3`, which should happen only when locked. The third is whether the remembered day is kept, for VIP or for the locked case, or emptied once a free user gets through.